The settings code that reaches the accountant-office (CPA) databases opens its MySQL connections through MelroliaDbConnectionTuner.OpenSafe and passes per-call timeouts of 4, 5 or 8 seconds. The tuner's OpenSafe has been reworked, and the name of that optional parameter has changed. These call sites still use the old parameter name, so this file no longer compiles against the updated tuner. Update the calls to match the tuner's current signature. Every connection must keep its existing short timeout, so that the discovery, probing and persistence paths still fail fast when a server cannot be reached.

Right now, five places in this settings code build a MySqlConnection and open it with MelroliaDbConnectionTuner.OpenSafe. Each passes a named argument connectTimeoutSeconds. The values are 5 for the fast candidate-database scan, 4 for the IsRecognizedMelroliaIdentityDb probe, 8 for the transactional account and fee path, and 5 for each of the two settings-persistence blocks that call CompanyPortfolioService.UpsertSetting inside a transaction. The tuner's OpenSafe now names that optional parameter timeoutSecondsOverride. Because C# binds named arguments by name, every one of these calls now fails to compile.

The simplest fix is to rename the argument at each call and keep each value as it is. Switching to positional arguments would also compile, but it would depend on where the timeout sits in the parameter list, and it would hide what the 4, 5 and 8 mean. The new name also hints that the value overrides some default inside the tuner, not that it only sets the connector's ConnectTimeout. I should probably check how OpenSafe applies it, for example whether it still treats the number as seconds and whether it limits only the connect phase or also command or lock waits. If the meaning has moved, the 8-second transactional path may behave differently from before, and that needs a look. Nothing else in these blocks changes. The builders, transactions and UpsertSetting calls stay the same.

Other callers of OpenSafe in the project probably need the same rename, so I should search for any remaining connectTimeoutSeconds uses. A useful test would open a connection to a host that cannot be reached through each of these paths. It should check that each call gives up within roughly its configured number of seconds and does not fall back to a longer default.